The character-sorting and setup code in EpisodePopup casts list counts to int even though `Count` is already an int. This happens in both loops that order characters (new story first, then the rest) and in the `maxCellCount` assignment. The casts add noise and suggest a type mismatch that does not exist, which makes already-repetitive code harder to read. The goal is to drop the unneeded conversions and leave the sorting order, cell count and scroll behaviour exactly as they are.

Today the popup builds `m_listCharsForSort` in two passes over `ModelManager.Instance.GetScenarioData().GetChars()`. The first pass adds the characters for which `CheckNewStoryForChar` is true, and the second adds the rest, so data order is kept within each group. Both loop bounds wrap `.Count` in `( int )`, and so does the later `maxCellCount = m_listCharsForSort.Count`. `GetChars()` is indexed with `[i]` and `m_listCharsForSort` takes `Add`, so these are probably generic lists whose `Count` is already an int. That makes every cast a no-op.

I'm only removing the casts. Loop conditions, ordering, and the fact that `maxCellCount` is set after sorting all stay the same, which matters because the comment says CreateScroll stops at maxCellCount - 1. I'm not caching `GetScenarioData().GetChars()` in a local or merging the two passes, even though the repetition invites it. That would be a bigger edit, and merging could change the grouping order. I should still check that `GetChars()` really returns a collection with an int `Count`; if it were something else, dropping the cast would stop compiling. A test should confirm that new-story characters still come first in data order, followed by the others, and that `maxCellCount` equals the sorted list's size.